The weather web part does not build: two labels set their font size through a FontUnit.Pixel call that FontUnit does not seem to provide. The part should compile again, and both labels should still render at their existing 7- and 9-pixel sizes.

Two labels set their size through a pixel factory on FontUnit. One is the small red notice label at 7 pixels; the other is the location label filled from WeatherXMLParser.GetLocation at 9 pixels. As far as I can tell, FontUnit has a static Point helper but no Pixel one, which is probably why the build breaks here. The tempting fix is FontUnit.Point, but that silently changes the unit from pixels to points and makes both labels render larger. FontUnit has a constructor that takes a Unit, and Unit.Pixel exists, so wrapping Unit.Pixel(n) in new FontUnit keeps the pixel meaning exactly. Parsing strings like "7px" would also work, but it is less direct and only fails at runtime.

Only this file is changing, but I need to search the project for any other FontUnit.Pixel calls and fix them the same way. A check should confirm that the project compiles and that the rendered labels carry font-size values of 7px and 9px, not point sizes.